When a colour definition uses a statistic that DorbeRex does not compute, the check always fails and the explanation reads "is not a statistic DorbeRex computes". A host program that can supply such statistics has no chance to do so. Such values should be asked of the host, and colour definitions should be evaluated with them whenever the host answers.

Today the range check in the colour-definition evaluation takes its value only from AbstractPostgre.GetStatValue(stats, range.Stat). When that returns null, the comparison against Minimum and Maximum is false, and the log line says the stat is not computed. So any definition that refers to a statistic outside DorbeRex's own set can never be met. I want a fallback that runs only when the database lookup gives null. That way computed statistics keep their current source, and the host is asked only for the missing ones. I'll do this through an event, requestStatValue, and invoke it with an args object carrying Stat and PlayerName.

The args need a sentinel for "no answer". I'll start Value at double.NaN and map NaN back to null. That keeps the existing null-driven message path intact when nobody subscribes or nobody answers. It does mean a host cannot return NaN as a real value, which seems acceptable. The event, its args class and whoever wires the subscription still need a look. Tests should pin down three cases: with no subscriber, the old message stays. With a subscriber that answers, an in-range value meets the range. A computed stat never triggers the request.